The channel-count checks on the XMC card's InputChannels use logical operators (And, Or) instead of comparisons. So the documented limits of at most 4 tacho and 16 dynamic input channels, and the "at least one channel" hint, do not clearly mean what they say. Other validation attributes also spell the same comparisons in different ways. The limits should be real count comparisons, reported at an explicit level, with one consistent operator vocabulary across the configuration.

The summary above InputChannels says the card is limited to 4 tacho and 16 dynamic input channels. The attributes that should enforce this pass LogicalOperation.Or, and the unnamed count check with threshold 0 passes LogicalOperation.And. None of these states a bound, so it is unclear what the counts are compared against. The limit checks also give no result level and depend on the attribute's default. Elsewhere in the configuration the same comparisons appear as LessThanOrEqual, GreaterThan, GreaterThanOrEqual, Superior, ExactlyEqual, EqualTo and Equals. I am moving everything to one set: More, MoreOrEqual, LessOrEqual and Equal.

Here the zero-threshold check becomes More, so an empty collection still reports at Information level. Both type limits become LessOrEqual and name ValidationResultLevel.Warning explicitly. I keep the existing IDs and the license check as they are. Other attributes that use the same operators need the same renaming, and some PropertyComparisonWithValidation uses also get an explicit Warning level. Tests should check that exactly 4 tacho and 16 dynamic channels pass and that 5 and 17 each raise a warning. With no channels, the collection should give the information result.